When tree or field rows are saved from this page (query string h=f or h=t), one bad entry — a tree count that is not a whole number, a missing field dimension, or a number with commas — leaves the earlier rows saved and the rest lost. Nothing should be saved unless every posted row can be, and the user should be told why. The list of unsaved items should also reach the confirmation page intact.

Today the handler branches on Request.QueryString["h"], and the "f" branch saves trees. Each row's save commits on its own, so a row that fails to parse partway through leaves the earlier rows in the database. I want to check every posted row before the first write. Two of the other entry pages now share a row check on Master, PostedRowsValid(Request, bool), with true for trees and false for fields. I'll call it here, passing treerows derived from "h", and only when h is "f" or "t". That leaves other h values alone. On failure I write an alert script and return early, so no row is written and no redirect happens.

The notsaved string is built from user data and put straight into the saved.aspx query string. Characters like & or # would cut it off, so I'll URL-encode it. A test should post one good tree row and one with a comma in the count. It should confirm that nothing is inserted and the alert appears. It should also confirm that a fully valid post still redirects with the encoded list.